The media-center code still uses the old Zappiti name everywhere: the API library namespace, the business singleton, and the application controller that the menu buttons call. The product now ships as Renvetec, and its common API lives under Renvetec.Api.Common. Every reference to the old name has to move to the new one, or the project will not build against the renamed API. Menu buttons must behave exactly as before: parental control, selecting, opening media, and the contextual menu. Leftover imports that nothing uses should also be cleaned out.

This menu button component reaches the rest of the app through three old names. It reads IsParentalControlActive from ZappitiBusiness.Instance. It calls FadeOutLastMenu, ShowMedia and PlaySelected on ZappitiController.Instance, and it reads InGroup there to choose between FileInGroupButton and FileNotInGroupButton for the contextual menu. Its Button type is an alias for Zappiti.Api.Common.Button, so it does not clash with UnityEngine.UI.Button. Once the API library and the singletons carry the Renvetec name, none of these references resolve, so the file has to follow.

I'm doing a straight rename. ZappitiBusiness becomes RenvetecBusiness, ZappitiController becomes RenvetecController, and both the namespace import and the Button alias point at Renvetec.Api.Common. I could instead keep the old names alive with type aliases or thin forwarding classes, which would let this file stay untouched for now. I'm not doing that, because the point is to drop the old name, and a shim would only leave it in place for later. The alias on Button still matters, because UnityEngine.UI is imported alongside it and the bare name would otherwise be ambiguous.

While I'm in the imports, I'm dropping five that look unused: Components.Menu.Containers, Constants, Constants.PlayerConstants, Controllers.Player and Factories. I think nothing in this file refers to them. If one of those namespaces is moved or renamed in the same effort, a stale import would become a compile error, so removing them now is cheaper. The compiler will confirm whether any was actually needed.

Behaviour must not shift. With parental control active, SelectAsChildren still plays NamedVideo, Episode and CustomVideo at once through PlaySelected. Every other type still sets the Animator's Selected flag, records itself as _selected, and fades out the last menu. Outside parental control, the branch between fading out and ShowMedia stays as it is, and the coroutine still hides the contextual popup before showing media. The sibling button component in the components namespace needs the same treatment. Other references to the old names across the project, including any scene or prefab wiring to the controller, still need a look.

A test should confirm the build succeeds with no remaining reference to the old namespace. With parental control on, selecting a video-type button should call PlaySelected, and selecting any other type should fade the menu out. With it off, the button should either fade out or show media as before. The contextual context type should follow InGroup, giving the in-group value when InGroup is true and the not-in-group value otherwise.